Billing has several faults that produce wrong or misleading bills. Leaving the bill discount box more than once takes the discount off again each time. Saving can recompute the total without the discount. If a save fails, File still makes a PDF and Print still prints. Save stays enabled after a successful save. Customers with IDs or points above 32767 break the reward step after the invoice is already written. Errors in the phone and doctor lookups vanish silently. Bills must show what was actually stored, and failures must be visible and logged.

Start with the discount box. txtDiscAdj_LostFocus reads the current text of lblTotalAmt, subtracts the discount and writes the result back. Leaving the box twice therefore subtracts twice: 500.00 with 20 becomes 480.00 and then 460.00. saveInvoice also recomputes lblTotalAmt from the lines before it writes the invoice, which drops the discount altogether. So the saved net amount depends on how the user moved through the form. I will change the handler so it always computes from the lines, using SUM(AMT) over rows with a BatchNo, less the discount. That makes it idempotent. When there is no batched line, the label is left alone. saveInvoice can then call the same handler right after its own total refresh, so the stored amount is lines less discount. I prefer reusing the handler over copying the arithmetic into saveInvoice, because there is then one rule for the net amount. A side effect is that reward points, which are read from lblTotalAmt, are earned on the discounted amount. That seems right to me, but I should confirm it.

Next, the File and Print paths. saveInvoice catches everything, shows a message and never throws, so btnFile_Click goes on to CreateInvoicePdf and btnPrint_Click goes on to printInvoice even when the save failed. The flag that already exists for this is InvoiceSaved. Today nothing clears it at the start of a save, so a stale true value could still let the PDF or print through. I will set InvoiceSaved to false first thing in saveInvoice. Then invalid data, which returns after IsDataValid's message, and any exception both leave it false, and each caller checks it before exporting or printing. In btnPrint_Click, the branch where the bill number already exists skips saveInvoice. There InvoiceSaved is probably still true from the outer check, but I need to look at that condition to be sure a stored bill still prints. On success I will also disable btnSave so the same bill cannot be saved twice. Whatever starts a new bill presumably needs to enable it again, and I have to check that it does.

The reward step uses Convert.ToInt16 for both the points and the customer ID. A customer ID above 32767, or a large enough bill, makes that conversion throw. This happens after CreateInvoice has already written the bill, so InvoiceSaved and btnPrint are never set for a bill that is in fact stored. The same Int16 conversion appears in the two PDF and print blocks that call getCustRewardPoints. I will switch all of these to Convert.ToInt32. The customer admin window and the admPoints hand-off have the same narrowing and change alongside.

The two lookup handlers, txtcustPhone_KeyDown and txtDoctor_KeyDown, use empty catch blocks. A database failure gives no sign at all, which is confusing when it happens at the counter. I will show the message and log it through objDB.LogError with the form and method names, the same way the rest of this form reports errors. The boxes stay as they were, as before.

One edge case is a non-numeric discount. The handler's own catch probably reports it, and saveInvoice then carries on with the label as it was. I want to check that this does not save a misleading total silently. Another is a bill with no batched lines, where the handler leaves the label unchanged. IsDataValid probably rejects such a bill anyway.

Tests should pin down the following. Leaving the discount box repeatedly gives the same net amount. A saved invoice carries the discounted total. A save that fails, whether from validation or an exception, produces no PDF and no print, and leaves InvoiceSaved false. A successful save disables Save and enables Print. A customer ID above 32767 gets points and the bill is marked saved, and 2% of 625.00 still gives 12 points. A lookup failure produces a visible message and a log entry.